The EIP communication adapter code is full of redundant explicit casts, such as `(uint)40` assigned to `ReadOrderKey` in the three read setups. These add noise and make readers wonder whether a real narrowing or widening conversion is happening. The casts should be dropped wherever the compiler already converts the value implicitly, with no change in behaviour.

In this file the parameter read, the HistoRom curve read and the events read each set `propSet.ReadOrderKey = (uint)40`. The literal 40 is a constant that fits in the target type, so the compiler converts it implicitly and the cast does nothing. The same pattern shows up elsewhere in the adapter. There are `(byte)0` arguments to `busTask.GetStatus`, a `(byte)` around a value that is already a byte, and `(int)` and `(ushort)` wrapped around `GetCommand` results that are used as a read length or as an array size. Each of these hides whether a real conversion is needed.

I'll remove only the casts that are provably redundant, meaning constant literals and identity or widening conversions. I'll leave alone any cast that narrows a value, because dropping one of those would either fail to compile or change meaning. The value 40 and the shared ordering key stay exactly as they are, and the version lookups are untouched. Because this is a pure cleanup, the build is the main check. Existing tests that assert read order keys and request buffer lengths should still pass unchanged.